Free-format check box variables need to describe their own data column when a study is exported, the same way the other free-format and question types are being brought to do. Each box column should be exported as a numeric field holding 1 when checked and 0 when not. It should carry the question's variable label and be one character wide when fixed widths are on. Without this, check box columns do not describe themselves consistently in exports.

The check box class already reports its category as FREE_FORMAT_CHECK_BOX and supplies value labels for each box column, with 0 meaning "Unchecked". It does not yet override GetExportSymbol. Text, hidden, radio and numeric free-format variables, grids, open-ends and numeric questions are all getting their own GetExportSymbol, so the check box is one of the types still missing. A box column only ever holds 0 or 1, so the type is fixed: NUMERIC. There is no DataType to read, and routing it through SetExportSymbolDataSettings the way hidden and radio do would add nothing.

I'll build the symbol from strExportName, label it with GetVariableLabel(oJob, FreeFormatQuestion) as the sibling types do, and set Width to 1 only when oJob.FixedWidths is on. Otherwise width stays unset. A test should check a numeric type, width 1 under fixed widths and no width otherwise, and the expected label.